Pressing Escape during the run returns the player to the level scene, but time there does not run at normal speed. The time scale from the run carries over. Leaving the run should always land on a level scene running at normal speed.

In RunKittenScript, the coroutine that leaves the run starts a fade, waits out the fade time, and then calls SceneManager.LoadScene("level"). It never resets Time.timeScale. Whatever scale the run left behind is carried into the level scene. I set Time.timeScale = 1 right after the fade wait and just before the load. Resetting it at this exit point keeps the fix next to the code that caused the problem. The other option is for the level scene to reset time on startup, which would hide the issue on every path into the level scene. Putting the reset after the WaitForSeconds leaves the fade timing as it is now. Other paths that change timeScale probably still need a look.

The run test should pin this down. After the first wait in the run, it presses Escape, waits 10, and asserts that Runtime.SceneName and Time.timeScale equal ("level", 1f). Escape takes the test out of the run, so it then goes back with "scene run" and waits 6. After that, the existing swipe-tutorial drags and the tuto_run and score-label checks still run against a fresh run scene.